The Main.ini [Permissions] password gate is copied into many forms, including the negative goods-in check here. Each copy reads the same key and sub_ key pair. Every form should apply the gate the same way, so a change to the gate rule lands in one place.

When acount is negative, this form builds the Main.ini path and reads two values from the Permissions section: negativeGoodIn, then sub_negativeGoodIn. If the first is "1", the operation-password dialog (FrmShowPwd) must return OK. If the second is "1", the store-manager dialog (FrmShowDianzhangPwd) must return OK. If either dialog does not return OK, the goods-in does not happen. The same logic is copied as private helpers (hasPermissions, hasPermssions, permit) in the member, member-level, deposit and add-money forms, and inline in the shared check.

I'm moving it into one static FrmShowPwd.permit(key) that the other forms call with their key. I'm not keeping a per-form helper. The order and short-circuit behaviour stay the same: the operation password is asked first, and the manager password is not asked if the first dialog is cancelled. A test should pin down the four combinations of the two flags and what happens when a dialog is cancelled.